Every command handler builds its XML reply by hand. It packs an Error or its result object into the Response items, adds the global warnings when the run succeeded, writes the XML and sets the status file to 100. The handlers have drifted apart in this code. The replicated-devices handler appends warnings and the adapter-info handler never does. New commands such as failover are about to add more copies of the same code. All handlers should report errors, results and warnings in one consistent way.

Right now the replicated-devices handler creates a GalvoNex.Response. When errorCode is nonzero it sets item 0 to the Error, and otherwise to ReplicatedDevices. It adds a second Warnings item only when errorCode is zero and aMgmClass.globalWarningList.Warning is not null. Then it calls WriteXmlResponse and UpdateStatusFile(100). The adapter-info handler does the same thing with a single item and no warnings branch. A shared helper, HandlerResponse.Write, can take aMgmClass, the error code, the Error, the success choice type and the result object. That replaces each block with one call and removes the local Response. I prefer this to a base-class method on SRAInterface because the handlers only need the same final step. Their try blocks differ too much to share anything else.

The warnings rule has to move into the helper exactly as it is: success plus a non-null Warning list. Doing that means the adapter-info reply probably starts carrying warnings as well. That needs a check to confirm it is acceptable. Tests should pin three cases: an error reply is a single Error item, a success reply holds the result, and warnings are added only on success.